In resetCombat, each combatant (player, the first and optional second enemy, and any proxy) is built through one shared local variable that gets reassigned and then copied into the real field. This makes the method harder to read and suggests the variable carries state between steps when it does not. I want the method tidied so each field is set directly, with combat setup behaving exactly as it does now.

Right now resetCombat declares a BBCombatant cCombatant at the top and reuses it four times. It holds a new BBCombatant built from gameController.character, which goes to player. It then holds one built from the first enemyID entry for enemy1, one from the second entry for enemy2 if enemyStrings.Count is greater than 1, and one from the first proxy inventory item with quantity above zero for proxy. Each value is copied into its field right away, and nothing reads cCombatant after those copies. The temporary adds noise, and a reader has to confirm it never leaks between steps. Assigning `new BBCombatant(...)` straight into player, enemy1, enemy2 and proxy removes that burden.

Behaviour has to stay identical. The same constructor overloads are called with the same arguments, in the same order, under the same conditions. That covers the noPlayer check, the Count > 1 check, and the proxy loop's null and quantity test before its break. proxyItem is still set alongside proxy. Because the local is declared only in this method, nothing else needs to change. A test should set up combat with and without noPlayer, with one and two enemies, and with and without an available proxy. It should assert that the same fields end up non-null, or are left untouched, as before.